The Kraid cadence definitions sit in a single class declaration, so new cadence bundles for other rooms or component loops can only be added by growing this one file. Allow those definitions to live in separate files while keeping the same type name and existing values.

Right now KraidCadenceDefinitions is one internal static class. It holds the purpose-named cadences, such as RiseSwayPhase, an UpdateAlternation with period 2. Its summary says the subject component selects one bundle per room, so more bundles are coming. I want them in their own files but still reached through the same type, because callers already name cadences through KraidCadenceDefinitions. A second, separate static class would split lookups across two names. Marking the class partial keeps one type, with its members spread over files. Every other declaration of it must also be partial, or it will not compile.

One thing to watch: static field initializers in different partial files have no guaranteed order relative to each other. A field in another part must not read RiseSwayPhase or any other field declared elsewhere while it initializes. A test should check that RiseSwayPhase keeps period 2 and that the members from the other part resolve on the same type.